The generated partial files that make up the Tendering ProcedureEditController carry many using directives that nothing references. They also carry some fields and a constant that nothing uses. This clutter produces unused-code warnings and makes the generated controller harder to read. The goal is to clear it out with no change in behaviour.

This file imports AlneDex.BLTemplate.Mvc.HelperClasses and Fenlalio.CommonLibrary.MvcParameters, but it probably uses no type from either namespace, so both directives are dead. The sibling partials of ProcedureEditControllerGenerated have the same problem. They import things like the ModelBinders and Contexts namespaces and various service-contract namespaces, and they declare members that look unused: _tblFinancialSettingsTable, _grdWarrantyDocumentsGrid, _rdbgDefineBasePriceP2Gen, _cbxBasePrice, an AREA_NAME constant and a NavigationProperty alias. I want to clean all of these partials in one pass rather than file by file, so the controller ends up consistent.

For the fields, I have to confirm that no view, designer partial or reflection-based binding refers to them by name before I drop them. Removing a using directive can change extension-method resolution or an ambiguous type name, so the project has to build cleanly afterwards. I also mark ProcedureEditController partial, which probably lets its own code be split across files. The test is simply that the project compiles and the existing ProcedureEdit behaviour stays the same.